The viewer layer code still refers to enum members that the shared drawing and 3D material types no longer offer under those names. These include the top-left text alignment, the right- and left-handed normal map conventions and the percent-100 texture scale unit, so the layer does not build. The goal is to update these call sites to the current names. The on-screen category label and the glass and water horizontal planes should look exactly as they do today.

The on-screen category key labeling calls Labeling.Create with every argument except rotation spelled out, including TextAlignment.TopLeft. The horizontal plane materials for the glass-like style and for the Water style pass NormalMapConvention.RightHanded and LeftHanded, with TextureScaleUnit.Percent_100 for the first scale unit. Those member names no longer line up with the enums. Elsewhere, call sites move from TextAlignment.Default to Auto and from LabelMonitorAlignment.None to False, so this file has to follow the same vocabulary.

The important part is keeping the meaning, not just getting the code to compile. For normals, right-handed is the OpenGL convention (green channel up) and left-handed is DirectX. Water therefore takes DirectX and the other plane takes OpenGL. If this were flipped, the water ripples would light inverted. TextAlignment.Left replaces TopLeft, since the content alignment, BottomRight, already handles vertical placement and text alignment only needs to be horizontal. For Percent_100 I pick TextureScaleUnit.Object, meaning the texture is scaled to the whole object. I still need to confirm in the enum's documentation that Object is the intended equivalent. The trailing default(TextureScaleUnit) arguments are left alone, but their value depends on member order, so I should check that the first member is still what these planes expect. Labeling.Create now has optional parameters, but this call passes all of them except rotation, which defaults to 0, so nothing changes there.

A test should render the category key label and confirm it is left-aligned at the bottom-right anchor. It should also check that the water normal map shading keeps its orientation and that the glass plane's texture scale matches the old output.